The start tests reach into Configuration's private static instance through reflection to fake a new process, and keep their own helpers for launching the home scene. The other suites are moving to one shared way of starting the game from the home scene, and these private helpers now duplicate and drift from it. I want the start tests to start the game the same way the rest do, without touching private fields. There is also a gap: nothing checks that tapping the pet makes it laugh (Happy) and that it returns to Idle when the laugh ends.

Right now StartTests has a NewProcess helper that nulls Configuration's g_instance by reflection, registers a fresh ISAds under "com.norrirex.ISAds" and loads HomeScene. Launch builds on it, running frames until a VirtualPet exists and then one more. StartTheGame calls NewProcess, and the returning-player test calls Launch. The other suites are dropping their reflection and placeholder setup and driving the real home scene through a shared Home(); the rooms tests no longer run extra frames after it, which suggests Home() already waits for the scene to settle. So Launch duplicates that, and I can use Home() in the returning-player test and keep its ads handle for the achievement check.

StartTheGame is the exception: it asserts that after a single frame there is no VirtualPet yet, so it must not go through anything that waits for the pet. I keep its two steps inline, registering the ad class and loading HomeScene, then one Engine.Frame. I drop the g_instance reset. Each test probably already begins with a fresh Configuration through the shared EngineTest setup, and the Restart the rooms tests use points that way too, but I still need to check that no stale instance carries over between tests. With both helpers gone, the System.Reflection using goes too.

I also add the missing behaviour at the end of the returning-player test, where the pet is already on screen. I click the VirtualPet's game object and assert that Configuration.Instance.getPetState() is ePetState.Happy straight away. Then I run 40 frames and assert it is back to Idle. Forty frames should be enough for the laugh to finish, but I have to check that against the laugh animation's length so the test does not pass or fail by timing alone.